Our remote backup, header-read and backup-verify scripts switch on SQL Server's xp_cmdshell so they can map the network share as a drive letter. Afterwards they only unmap the drive, and xp_cmdshell stays enabled on the instance. Each run therefore leaves a server-wide option changed that the DBA never asked for, and it stays that way until someone notices. After each of these operations, the scripts should switch xp_cmdshell back off. This applies everywhere the scripts are built, including the copies written inline in other classes.

Every remote template in this constants class follows the same pattern. It starts in master and runs configuration steps that probably enable xp_cmdshell, since the surrounding text ends in reconfigure. It deletes any stale mapping of ${backup_drive} (or {4}), maps the UNC path with the supplied credentials, and runs the BACKUP or RESTORE statement against the mapped drive. Then it deletes the mapping. That last net use /delete is where every script stops, so nothing ever reverts the configuration change made at the top.

The fix that matches the existing style is to give each script a closing step that mirrors the opening one: exec sp_configure N'xp_cmdshell',0 followed by reconfigure, placed after the final unmap. The order matters. The drive has to be unmapped through xp_cmdshell first, so the disable can only come once xp_cmdshell is no longer needed. I could have pulled the enable/disable framing out into a shared prologue and epilogue that wrap each body. But these are public const strings, and the same text is also pasted inline in at least two other classes. Reworking all of that is a larger refactor than this need calls for, so I'll append the same two lines everywhere.

The affected templates in this file are the full backup, the copy-only backup, the differential backup, the transaction-log backup, the header-read script and ValidityBackup. The restore templates inside the Restore region don't end in the net use /delete pattern here, so I'll leave them alone. The other classes that build the same scripts inline need the same lines in their verbatim strings. Those copies use doubled quotes and real line breaks, not \r\n, so the addition has to follow that form there.

Placeholders need a check. Two of the templates, the header-read script and ValidityBackup, are string.Format strings with {0} through {4}. Any brace in the new text would break formatting, and the new lines contain none. The ${...} templates go through plain Replace calls, and the added text has no ${ tokens, so substitution is unaffected. Each template also needs a new \r\n after its final net use line, so that line still ends as its own statement before the new ones.

Two behaviours still need a look. First, the disable runs unconditionally. If an administrator had xp_cmdshell enabled on purpose before our agent ran, it will now be off afterwards. Whether the opening step records the prior value is something I should check before deciding if that matters. Second, I need to confirm how dao.ExecuteNonQueryScript runs these scripts and what happens when a BACKUP or RESTORE statement raises an error. If the batch aborts at that point, neither the unmap nor the new disable step will run, and that path should be examined separately.

Tests should render each affected template with sample values. They should assert that the output ends with the unmap line, then the sp_configure line setting xp_cmdshell to 0, then reconfigure, in that order. They should also assert that string.Format still succeeds on the two indexed templates and leaves no unreplaced ${ tokens in the others. Where possible, the inline script builders in the other classes should get the same assertion, so that the copies don't drift apart again.